Importing HADDMS inspections fails or produces wrong data in several cases. An inspection with observations but no template or catalog reference aborts the import with an exception, as does one whose catalog is not assigned to its template. A continuous-defect start observation with no matching end observation also throws. Reversed observations get a wrong start clock position. The water level observation is not reliably ordered directly after the start node. These inspections should import cleanly: without a catalog when none can be resolved, and with correct clock positions and sort orders.

GetCatalogKey calls templatePk.Value and catalogPk.Value without a check, so a null template or catalog ref throws. Even with both refs present, the lookup ends in FirstOrDefault, so a catalog not assigned to the template gives a null name. Both callers then call catalogKey.Equals(currentCatalogLoaded) and throw on that null. The node path checks INS_Catalog_REF but not the template ref. The section path checks neither. I'll make GetCatalogKey return null when either ref is null. Both callers will treat a null key as "no catalog": set currentCatalog to null and currentCatalogLoaded to string.Empty, so a later inspection with a real key still loads its catalog. I prefer this to adding null guards at each call site. The helper already returns null for the unassigned case, so one convention covers all three causes. Whatever later uses currentCatalog probably needs a look to confirm it copes with null.

The reversal code sets OBS_ClockPos2 from ClockPos1. It then sets ClockPos1 from OBS_ClockPos2, which by then holds the new value, so the original end position is lost. I'll capture the original ClockPos2 in a local first and derive ClockPos1 from that. The null checks and the 12-stays-12 rule stay as they are.

In the continuous-defect pairing, GetCDEndObservation returns null when no partner exists, and the next line reads endCdObservation.OBS_CD_Code1. I'll skip such an observation with continue, leaving it unchanged. An unpaired start is bad input, but aborting the whole import over it is worse.

The water level ordering is the subtle part. The target sort order was startNodeIndex > 0 ? 1 : 0. A start node already at index 0 therefore got target 0, even though the start node sits there. The loop also ran from that target value up to the adjusted waterLevelIndex. It incremented observations[j] and finally wrote to observations[waterLevelIndex], treating the adjusted position as a list index. The list itself is probably not reordered here, since only OBS_SortOrder values change. Indexing with the adjusted value can then hit the wrong element, and starting the loop at 1 skips element 0.

My fix sets the target to the start node's OBS_SortOrder + 1 when startNodeIndex >= 0, otherwise 0. I'll keep the original water level index before the adjustment and loop over list indices 0 up to that original index. Each observation there gets its sort order incremented, except the start node, whose sort order is already fixed. Then I assign the target to the element at the original index. The waterLevelIndex > 1 guard still uses the adjusted value, and I'm leaving it as it is.

Tests should cover these cases. A section inspection with a null template ref imports without a catalog. So does a node inspection with observations and a null template ref, and an inspection whose catalog is not assigned to its template. A later inspection with a valid key still loads its catalog. Reversing an observation with distinct ClockPos1 and ClockPos2 mirrors each from the other's original value. An unpaired continuous-defect start is left unchanged and does not throw. For water level ordering, test the start node at index 0, at a later index before and after the water level, and absent. The water level should end up with the start node's sort order plus one, or 0 without a start node, and the preceding observations other than the start node should each move up by one.